The helper class that pairs each setup-screen button with the COM port name it displays has a one-letter name, `k`, which says nothing about its purpose. Readers of the port-button setup code have to hunt for its definition. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The setup code builds `finalNames` from existing ports plus COM1 upward, takes as many as there are buttons, and sorts them by length and then by text. It then zips `allBu` with those names into a list of a small sealed generic class. The class holds `Ctrl` and `Name` and is documented as "a button paired with the port name it shows". Its name, `k`, is unclear and gives no hint of that role. The Zip call spells the type out twice, so `k<UserButton, string>` shows up in the one line where the pairing is made.

I'm renaming the class to `PortButton` and keeping its generic parameters, properties and constructor as they are. I'm not switching to a tuple or anonymous type, because the loop over `op` reads `Ctrl` and `Name` by name and the class is internal, so a rename is the smallest change. The class, its constructor and the Zip call all have to change together. Because it is internal, other references inside the assembly should still be checked. Behaviour doesn't change, so existing tests on the button labelling should keep passing as they are.